A new player who has never saved a boost or potion count sees 5 of each, but the first boost or potion won from the spin wheel, or from the daily reward, is added to 0 instead. Someone who sees 5 potions and wins 2 ends up with 2, not 7. Winning an item should add to the number the player was shown, whether or not a total has been saved yet. The tests should cover this with a player who starts with neither total saved, not hide it by seeding one.

In WheelSpinScript, AddReviver and AddPresto read the saved total with PlayerPrefs.GetInt and no default, so an unsaved "TotalPotions" or "TotalBoost" counts as 0. DailyReward's AddItem3 and AddItem4 do the same. The wheel's reviverCount and prestoCount labels probably start from a default of 5 elsewhere, since that is what a fresh player sees. So the first award drops the starting 5. The day-seven test seeds "TotalPotions" to 5 in the session. That hides the bug: it passes because the value is already stored.

The fix is to pass 5 as the GetInt default in those four places, so the sum starts from the same number the player is shown. I could instead write 5 into storage when a player is first created. That would change save data for existing players and need a migration path, and the starting value would still sit in two places. Matching the default where the value is read and added is smaller and keeps unsaved players unsaved until they actually win something. The reads that refresh the labels after the add are fine, because a value has just been written. Other places that read these keys with no default still need a check.

In the wheel test, I will stop comparing against the raw saved values for boost and potions. Instead I read what the wheel labels show before the spin and expect the won total on disk to equal the shown value plus GiveThisCount. Coins and dynamite keep using their saved values as the shown baseline. Totals that were not won must still equal what was saved before. SpinAndCheckThePrize will return the reward type so the caller can check which prize landed.

Random spins would only sometimes hit the broken path, so I will seed UnityEngine.Random before each spin with values that land on Presto and then on Reviver. Each happens while that prize's own total is not yet saved. The test asserts that those are the prizes, so the seeds cannot quietly drift to something else. For day seven I will drop the seeded "TotalPotions". The existing 5 + 3 expectation then checks the default path in DailyReward.